The simulation editor classes still name lifetime scopes and lazy wrappers through the nested `DependencyInjector` types. The injection library now exposes these types from its own namespaces, so the code has to reference them there. Registration behaviour must stay exactly as it is: each of these mappers and event handlers remains a singleton.

Right now `ExpressionValueMapper` is decorated with `DefaultInterfaceImplementation` and sets `LifetimeScope` to `DependencyInjector.LifetimeScopeType.Singleton`. Nothing else in the mapper touches the injector. I plan to add a `using Prirenor.Injection.Attributes` directive and write the bare `LifetimeScopeType.Singleton`. The remaining option would be to fully qualify the type at every use site. That adds clutter across many classes and would need rewriting again if the namespace moves. The attribute itself and the singleton scope stay the same. The class comment already says it keeps no per-call state, so sharing one instance remains correct.

The sibling mappers and event handlers need the same edit. `UpdatePresentationModelMapper` and `PresentationModelMapper` also hold a `DependencyInjector.LazyObject<>`, which comes from `Prirenor.Injection.Factories`. That type appears in their fields and constructor parameters. I should check whether the existing `PrireNor.Commons.DependencyInjection` using is still needed once these names move. A resolution test would be useful: it should confirm that `IExpressionValueMapper` still resolves to one shared instance and that lazy resolution still works.